When the first level is built, each pickup is tied to the HUD by searching the engine's whole object list for something named "HUD". That is fragile: it breaks or picks the wrong object if the name changes or another object shares it, and it costs a scan per pickup. Pickups should point straight at the HUD the level just created.

Right now the Hud helper builds a GameObject named "HUD" with a TextMesh and a HudBehaviour, but it returns void, so the level setup can't keep the object. For each of the three pickups, the loop then calls Engine.objects.First with a name match to find it again. This ties correctness to a string and to whatever happens to be in Engine.objects. If there are two objects named "HUD", First returns whichever comes first. If there are none, it throws. It also rescans the list on every pass through the loop.

My fix is to make Hud return the GameObject it builds, reaching it through the added component's gameObject property. The level code keeps it in a local, hud, and assigns that to PickupBehaviour.GameInfo. I prefer this to keeping a static field, since it stays local to the level being built. Other places that call Hud() and ignore the result should still compile, though I'll check them. A test should confirm that every pickup's GameInfo is the same instance the level created, even when another object named "HUD" already exists.